Several test classes each carry their own private copy of the same save-file helpers. One builds a SaveData JSON string from a high score, a version and a save time. Another writes a file after creating its folder. A third swaps the SaveData singleton in and out through reflection. These copies have already drifted apart: the argument order differs and the JSON fields come out in a different order. I want one shared set of test helpers for writing saves and scoping the singleton, used by every test class, so new tests don't copy the boilerplate again.

In ServiceJobTests, SaveText takes (highScore, time, version) and writes serialisedLastSaveTime before lastSaveVersion. Write creates the directory and then writes the text. ServiceRuleTests has a Copy that takes (highScore, version, time) and writes the fields in the other order. EconomyRuleTests and SceneJobTests each reach into SaveData's private _instance field through reflection, keep the old value, set a new one and restore it in a finally. Every new test file copies whichever version it happens to find, and the differing argument orders are an easy way to pass a time where a version was meant.

My plan is one shared Saves helper with three members. Text takes (highScore, version, time), following the ServiceRuleTests order, and Write creates the directory before writing. With(data, body) installs a SaveData instance, or null so a fresh load happens, and restores the previous one in a finally. I'd rather do this than promote one class's private helpers, because the reflection on _instance should live in exactly one place. In ServiceJobTests every call site has to change to pass the version before the time. NoTime strips serialisedLastSaveTime from the JSON, so the exact field order doesn't matter to those comparisons.

The risky spots are the call sites where the argument order flips: 900 with version 4, 700 with version 4, and 300 with version 3. The version-3 case must still lead to the "Stomping version" message and reset HighScore to 0, and the cloud cases must still report "Using Cloud" and "No Local, Using Cloud". With has to restore the previous instance even when an assertion throws. The existing assertions already cover the call sites, though none of them checks that With restores the instance after a throw.